The Maus side-by-side report breaks when a test has no age reference. The score labels then get no colour, and generating the report fails. The report should still print every score, just without the age-based shading, so tests that lack an age reference can be reported.

Right now this report reads testInformation.AgeRef.Value once, before the score loop. AgeRef is probably a nullable, so reading .Value when it has no value throws. The report fails even though the scores themselves don't depend on age. Only GetResultColor needs the age, and GetForeColorFor derives the foreground from that back colour. I'll keep AgeRef as the nullable. Inside the loop I'll set label.Text first, and if age is null I'll continue before the BackColor and ForeColor assignments. That way each score is still printed and keeps its default colours. Defaulting the age to some fallback would give misleading shading, so I'm not doing that.

The two sibling report layouts have the same .Value read, so they need the same guard. In the one with the age-title switch, I'll switch on AgeRef directly so null leaves label_ageref untouched. A test should render each report with a null AgeRef. It should check that all the score texts appear and the colours stay at their defaults. With an age set, the shading should be unchanged.